The full-size viewer opened from the thumbnail grid may not actually draw a downloaded picture. JPEG images seem the likely trigger, especially when moving to the next picture makes the window shrink over the one it was showing. Our keyboard test for the viewer only checks the window title, using same-size PNGs, so it would not notice a blank or broken picture. The viewer should reliably draw whatever it opens. The test should prove that on screen, with JPEGs of different sizes, while still checking title and keys.

Both image fetchers, the one in LanmeTia.Lib.Net and the one in the taldatec forms, build the picture with Image.FromStream over the WebClient stream. GDI+ requires that stream to stay open for the whole life of the Image. I think the stream is closed once the fetch ends, though that still needs a look. If it is, a JPEG can probably decode on first draw but fail on a later repaint. That fits shrinking the window over the old picture. I want the fix to hold no matter when the stream closes. One option is to keep the stream open for the image's lifetime, but that ties a network stream to each image and makes disposal awkward. Copying the downloaded bytes into a MemoryStream first would work too. The simplest fix, applied in both places, is to decode inside a using block and keep a new Bitmap made from it. The copy keeps the image's width and height, so the dimensions in the viewer's title stay right.

The test in TaldaTec101Tests needs to exercise this path. Board.Picture will save JPEGs and take a colour, and each picture will be 20 pixels smaller than the one before (400−20i by 300−20i). The pictures alternate between SteelBlue and Orange so each step can be told apart. I pass them to startDownload in reverse, since the thread lists the last post's picture first, wait until the form stops working, and read the images back with getWebImage.

The test should still pin the titles ("1.jpg (380×280)", then "2.jpg (360×260)") and the selected index. It must also wait until the centre of the visible part of pictureBox1 shows the expected colour, with some tolerance because JPEG shifts colours slightly. A similar screen check goes into the window test in TaldaTec104WindowTests.